The test that checks a PDF is uploaded for document translation only after the user consents has a setup step it does not need. It registers a recording folder-picker dialog even though the save-folder strategy is set to the source folder. The setup should register only what the scenario depends on, so the test stays focused and easy to read.

APdfForDocumentTranslationIsUploadedOnlyAfterTheUsersConsent builds its container with an extra block. That block registers the PdfNotice as IDisplayPdfNotice. It also registers a recording IFolderDialogFactory, with a comment saying the documents are saved beside their source. After setting PdfTranslateStrategy to DocumentTranslation, the test sets DocTransSaveFolderStrategy to SourceFolder. With that strategy the folder picker should probably never be asked for, so the recording factory is dead setup. Its out parameter is already thrown away, which fits that reading. I intend to cut the block down to a single expression that registers only the notice.

I still need to confirm that the container helper, or its default registrations, can resolve IFolderDialogFactory on its own, or that nothing in this path resolves it. If something does, the test would fail at resolve time instead of quietly dropping the registration. The assertions about the Cancel and ConfirmOnce responses, and about the upload timing, stay as they are. The test's purpose is unchanged: nothing is uploaded until the user confirms. No other files need to change.